The Box.com destination settings control converts between bytes and megabytes by writing out 1024 * 1024 by hand in several places. It also hardcodes 100 * 1024 * 1024 as the split size that keeps the advanced group closed. If the default split size or the unit is ever changed in the configuration, this control can silently disagree with it. I want the control to take the megabyte factor and the default maximum file size from the same place the configuration defines them, with no change to how values are shown or stored today.

The control handles megabytes in five places. The save path rounds the NumericUpDown value to its DecimalPlaces and multiplies by 1024 * 1024 as a decimal. Both bind paths divide the stored byte count by 1024 * 1024 to set Value. MaxFileSizeNumericUpDownValueChanged casts the rounded value to long first and then multiplies. The advanced-visibility check compares MaxFileSize against 100 * 1024 * 1024. Each of these is a bare literal. The default split size is a configuration concern, so the literal in the visibility check is a copy of that fact, and the copies can drift apart.

I'm putting a megabyte constant and a default-max-file-size constant on BoxcomConfigurationInfo and pointing every site at them. I'm not adding a private constant in the control, because that would still repeat the default the configuration owns. Whatever sets the initial MaxFileSize in the configuration should probably use the same default constant, and that still needs a look. The constant should be a long, or at least something that keeps the long and decimal arithmetic producing the same types as now. The decimal multiply in the save path and the long division in the bind paths should compile and behave as before. I'm keeping the order of operations exactly as it is, including the long cast before scaling in the value-changed handler, so this stays a behaviour-neutral refactor. The different rounding between that handler and the save path deserves its own look rather than being folded in here.

For edge cases, a null MaxFileSize still binds as 0 and still compares unequal to the default, so the advanced group still opens. A value of 0 still writes back null. Tests should pin the round trip for a fractional megabyte value, such as 2.5 saving as 2621440 bytes with the decimal path, and 100 MB keeping the advanced group closed. They should also check that null and 0 behave as described.